When the rate dialog is open and the app regains focus without the player having tapped through to the store, the dialog closes. It may also record a rating that never happened. Only a return from an actual store visit should count or close the dialog, and each visit should count once.

Right now OnApplicationFocus acts whenever the Rate dialog is active and focus comes back. It measures the time since openRateTime, and unless that is under 2 seconds it takes the branch that eventually sets PlayerPrefs "Rate" to 1. Then it closes the dialog. If OpenRate was never called, openRateTime is probably still its default value. The elapsed time is then huge, so any ordinary focus regain, such as a notification shade or an app switch, counts as a rating. The dialog also vanishes under the player.

I use openRateTime itself as the marker of a pending store visit instead of adding a separate flag. Focus handling only runs when openRateTime is not default. After handling, I reset openRateTime to default so a later focus event can't reuse the same visit. The under-2-second case still closes the dialog and still uses up the visit. The test should cover this case: with Rate open, OnApplicationFocus true leaves no MessagePanel, keeps the "Rate" pref at 0, and the star selection still works afterwards.